The test harness that drives the player cannot yet start from a game already in progress. Tests that cover the menus, save slots, Continue, a new game and the other user jobs need a data folder that holds a settings file and a saved slot. Each test would otherwise hand-write that XML. Tests also cannot read state that sits on a live component, such as a scroll position. Tests need a short way to seed a standard saved game, with overridable details, and to read a member of an active component.

Right now PlayerRun can start a scene with a list of data files given as name/content pairs. It can read a static property or field of a type by reflection, and read a file back from the data folder. It has no way to read instance state: anything that lives only on a component in the scene, like a scroll offset, is out of reach. The new menu job tests also keep needing the same two files, a settings.xml that points at slot 0 and a 0_autosave.xml with a player, episode, file, position and music. Writing those inline in every test would be noisy and easy to get subtly wrong.

For instance state, I'll add a Member method beside the static one. It calls UnityEngine.Object.FindObjectOfType through the same Type lookup, then reads a property or else a field, the same as the static path. FindObjectOfType only finds active objects and returns the first, which fits "the first active component". If nothing is found it will throw, and I think that is acceptable in a test.

For the files, I'll add a Saved static class whose methods return the same tuple shape PlayerRun already takes. Settings builds dataVersion, mute and currentSaveSlot, with defaults of 2017.11.29-pm and slot 0. Slot builds the autosave XML named slot_user.xml, with parameters for episode, file, position, music, variables, name and user, plus an extra hook for additional episode elements. Tests should pin down that Continue resumes with the saved music, and that a new game overwrites the slot with the chosen name and pronoun.